In the BeamBoard record editor, moving between stored records with the next and previous buttons leaves the form partly showing the old record. The horizontal or vertical orientation selection and the position field are not updated, and controls that depend on the interruption checkbox stay as they were. After deleting a record, the width shown for a vertical record is wrong. Also, the delete confirmation shows only an OK button, so the user cannot back out. Navigation and deletion should show the current record correctly, and the delete prompt should let the user cancel.

Right now `btnSucc_Click` and `btnPrec_Click` change `AG_nRec` and fill in width, distance and the other text boxes from the selected `stRecord`. They never set `rbOrizz` or `rbVerticale`, and they never write `txtQuota`. So after moving to a vertical record from a horizontal one, the radio buttons and the position still show the old record. The width is already split by `AG_bOrient`: `AG_dLarg` for horizontal and `AG_dQFin - AG_dQIn` for vertical. By the same pattern the position should be `AG_dQBaseT` for horizontal and `AG_dQIn` for vertical. `btnEliminaRec_Click` always shows `AG_dLarg`, which is wrong for vertical records. I will use the same orientation test there.

Checking a radio button fires its CheckedChanged handler. That handler could reset or rewrite the fields I am filling. The form already has `AG_bPrimaVolta`, which looks like a guard against handlers running during setup. I will set it to true before loading the record and back to false afterwards, rather than unhooking handlers or reordering assignments. I still need to check that every handler involved actually tests `AG_bPrimaVolta`. Once loading is done, I call `chkInterr_CheckedChanged` directly. Setting `Checked` to a value it already has does not raise the event, so the controls that follow the interruption checkbox could stay stale without this call. The call makes them match the loaded record either way.

The delete prompt calls `MessageBox.Show(sMsg, "BeamBoard")`, which has only an OK button, so the `DialogResult.OK` test is always true and the prompt cannot be declined. Using `MessageBoxButtons.OKCancel` gives the user a real choice. I do not need to change the `AG_bElimina` logic.

Edge cases: at the first or last record, `AG_nRec` is clamped, so pressing the button just reloads the same record. The reload should now be harmless and leave the form consistent. A record with an `AG_bOrient` value other than 0 or 1 leaves the radio buttons and position as they were, which is unchanged behaviour. Tests should cover these cases. Moving between a horizontal and a vertical record should update the radio button, position and width. After deleting so the form lands on a vertical record, the width should be `AG_dQFin - AG_dQIn`. Choosing Cancel in the delete prompt should leave `AG_bElimina` false. The controls that depend on the interruption checkbox should match each record after navigation.